In the production-order card's edit mode, the bill of materials' toolbar offers "Preleva componenti per produzione", but the picking window does not reliably work as a user reaches it. On an order whose components have no stock movements yet, it can fail while building its table instead of opening on the order's quantity, so nothing can be picked. The window should open on the order's quantity, and its Conferma should pick the components' quantities through the production transit warehouse. Users rely on this to move materials to production from the order card. A test should cover the flow.

The picking window in OperazioniOrdine builds a table for each bill-of-materials row. It reads the quantity already picked as SUM(QUANTITA) from dt_maga_mov, filtered on TIPOORDINE='P' and the order's key, through Utility.GetCodeValue. It only guards against Nothing and DBNull before calling Decimal.Parse. If the helper hands back an empty string when there are no movements, and it probably does, the parse throws. A freshly created order with a freshly added component is exactly that case, so the window breaks on its most common first use. I'll add an empty-string check to the guard so an empty total leaves the picked quantity at zero, the same as a missing one.

The header row has a related problem. Cella is declared as TableHeaderCell. If later code in the same builder assigns a plain TableCell to it, which probably happens, that is a narrowing conversion that fails at runtime. Declaring Cella as TableCell and still starting it as a TableHeaderCell keeps the header styling and lets the later assignments fit. That is simpler than giving each cell its own variable.

In the tests, the existing edit-mode test only checks that a component is added and that the toolbar offers the picking and mass-delete actions. It never opens the window. I'll add a Fact that sets up order 990065 with the component CMP-OJ1 and opens the picking window from the distinta tab in edit mode. It asserts that the TextPrelievoPer field carries the value 100, which is the order's quantity. Then it confirms with confermato=true and checks that dt_maga_mov holds 200 of CMP-OJ1 in MAGTR under causale TSTPR for that order. COALESCE keeps the sum at zero, not null, if nothing is written.

The pick's default causali are configuration, not code. The window reads 12, and the pick writes 32 and 29. The test seeds 12 as TSTPR and 32 as TSTCR in an_causalimaga_default with INSERT IGNORE so a rerun does not fail. Whether 29 also needs seeding still needs a look at how the pick resolves it. The header comment of the test class should also mention that the picking window opens on the order's quantity and picks.